The uninstall dialog misbehaves in two ways. The job-status update delegate on its worker thread is never set, so status updates during an uninstall run are lost. Also, a click that closes the finished form carries on into the stop/pause handling. Both should work correctly.

In the FormUninstall constructor, ThreadDel's delegates are wired before the first StartToDoJobs call: m_DelegateGetProcessExitStatus, m_DelegateGetInstallSummary and m_DelegateTreadFinished are set, but m_UpdateJobStatus is left unset. The uninstall path probably leaves that delegate null, so job status changes go unreported, or the worker thread fails when it calls them. I will point m_UpdateJobStatus at ThreadDel.UpdateJobStatus next to the other assignments, the same way m_DelegateGetProcessExitStatus is wired, rather than adding null checks at each call site.

In the button handler, once the run is over (RunInstallActionStarted, an empty JobsInQueueQ, and no BreakInstallLoop), the form calls Close(). Execution then falls through to the stop-request branch, which may act on a disposed form or flip flags after the run has finished. An early return after Close() ends the handler there. A test should check the uninstall button through to Finish, and that the closing click leaves no stop or break state behind.